The open and save file dialog helpers create their dialogs and never release them, so each call leaves a dialog handle behind until the garbage collector gets around to it. The same loose handling of disposable objects appears elsewhere in the viewer. Separately, when a size string such as "幅:1.5･1.48m" is split into design and actual values, a design part with no digits still reports digits, because the digit check looks at the whole string and picks up the actual part. A design without digits must be treated as having no design value.

Both dialog helpers build an OpenFileDialog or SaveFileDialog, set their properties, call ShowDialog and return FileName when the result is OK. The dialog objects are never disposed, and the early return inside the if makes it easy to miss that. I want them released on every path: the OK return, the fall-through when the user cancels, and when an exception such as PathTooLongException reaches the catch. A using block covers all three, so I wrap each dialog in one and leave the property settings, the RestoreDirectory choices, the filter and the existing FilterIndex of 2 as they are. Putting Dispose calls before each exit would also work, but that is easier to get wrong.

The parsing fault is in the branch that splits a value at a separator. The code saves the text from iStart2 onward in strWk2 and then runs Regex.Matches with the digit pattern on all of strWk. Since strWk still holds the actual part, a design part that has no digits gets mc.Count above zero from the actual value's digits, and the design branch runs even though the design has no number. The cause is the search range. I narrow the search to strWk.Substring(0, iStart2), which is exactly the text before the separator, so the check matches the comment that says only the design part is searched. I keep strWk2 as it is, because the actual value and unit are still read from it later.

On edge cases: if the separator is the first character, iStart2 is 0, so the substring is empty, nothing matches, and the design counts as missing. That is the behaviour I want. The normal case "1.5･1.48m" still finds digits before the separator and should give the same design value as before. I should check how the code after mc.Count > 0 uses mc, since the match positions now refer to the shorter string. The positions before iStart2 are the same in both strings, so offsets into strWk stay valid.

The same disposal cleanup goes into the folder picker and the XML loaders, which I wrap in using blocks as well. In the property-path helper I make a failed path return null rather than a partly resolved value. A test should cover a design with digits before the separator, a design without digits followed by an actual value with digits, and a cancelled dialog. The cancel case should return the same value as before, with the dialog now released.